When deleting a VLAN binding on a NetvisorPro switch, a failing delete-pending check or VLAN field validation leaves the protocol client from CreateProtocol unreleased. The client should be released on every path, including these early failures, so rejected requests don't leak it.

Right now the method calls CreateProtocol(Manager) and then, before the try opens, runs CheckDeletePending for the device (at DLevel.Error) and for the VLAN, sets progress to 25, calls ThrowArgumentExceptionByVlanField and sets progress to 50. The clean-up that releases the client probably sits in the finally of that try, as it does in the sibling operations. So any exception from these checks skips it. I'll move the checks and progress updates inside the try and keep their order, DLevel values and messages unchanged. The same fix is needed in the other operations that share this pattern.

I could create the protocol after the checks, but I'd rather not change when the client exists. Some checks may rely on it, and keeping creation first matches the sibling methods. The edge case is the catch clauses of this try. They will now see the check exceptions too, so I need to confirm they don't swallow or rewrap an argument or delete-pending exception. A test should make CheckDeletePending and the VLAN field check throw, then assert that the client is released and the original exception reaches the caller unchanged.